On the student attendance screen, "select all" does not behave. If I untick a student after selecting all, the tick comes back when I scroll away and back. The present and absent totals also leave out students I have not scrolled to yet. Select-all should mark every student present once, and any change I make to a single student should then stay. The totals must be right, because attendance is saved from them.

Today, when `_selectall` is "True", every `GetView` call forces `chk.Checked` and writes "True" into the `IsPresent` of the student being drawn. It does this inside a loop over `Count` that only ever touches that one student. So select-all is applied one row at a time as rows are drawn. A row the user unticked is switched back to present whenever it is drawn again. Rows never drawn keep their old value, so the recount over `items` at the end of `GetView` gives wrong present and absent totals until the user has scrolled through the whole list.

I will mark every item present once, in the constructor, before any row is drawn. After that, `GetView` only reflects `item.IsPresent`, and the checkbox handler, which probably writes the user's tap back to the item, stays in charge of single-student changes. Adding a "first draw" flag inside `GetView` would still leave undrawn rows out of the totals, so I am not doing that. One edge case: the constructor now changes the model objects passed in, and a caller that shares that list will see the change. When select-all is off, the flow does not change. A test should use a list longer than the screen with select-all on, and check that the present total equals `Count` at the start. It should then untick one student, scroll away and back, and check that the student stays absent and both totals update.